The project no longer compiles after the enums in WWWProcessor were renamed to upper-case members. The B2C API caller still compares responses against the old response status name. It needs to use the current names so the subscription purchase, restore and purchase history calls build and report success again.

The response callbacks in B2C_API_Caller branch on `response == ResponseStatusType.Successful`. The success check appears in the subscription purchase path, in the call that has no try/catch, and in the purchase history path. The other file that goes with this edit calls `RequestMethodType.POST` where it used to call `Post`. That suggests the WWWProcessor enums moved to upper-case member names and `Successful` became `SUCCESS`. I should confirm that against the enum definition. Until every reference follows, the build fails.

The fix is to rename each comparison to `ResponseStatusType.SUCCESS`. I won't add an alias member for the old name, because the other caller is being updated directly rather than shimmed. Nothing else here should change: the null-data behaviour and the missing try/catch stay exactly as they are, as the comments describe. I still need to search the project for any remaining `Successful`, `Post` or other old member names. A test should check that a successful response still reaches resultCallback with the parsed data, and that a failure response does not take the success branch.